The SngParser block-splitting loop and the long-block warning repeat the same work. Each line is trimmed several times, and the count of primary-language lines in a block is computed twice. The behaviour is correct today. The code should read more cleanly and avoid the redundant work, with no change to parsed output or to the text of any warning.

Right now the loop takes each line with TrimEnd and then calls Trim again in every check. That happens for the "---" block separator, the "--" page break, the empty-line test, and once more when the line is added to the current raw block. Trimming once at the start with Trim gives identical results. Trim removes whitespace from both ends, so trimming the TrimEnd result again is the same as trimming the original line. Every later comparison and the stored line can then use that single value. Indented separators like "  ---" still count as separators, and whitespace-only lines are still skipped.

After BuildBlock, the code counts the lines with Language == 1 once for the SlideLines comparison and again inside the LongBlock warning message. I'll store that count in a local and use it in both places. The threshold stays strictly greater than SlideLines, and the German message text stays the same. Nothing else in the file needs to change. A test should confirm that padded separators and padded lyric lines parse into the same blocks as before. It should also check that a block with more than SlideLines primary lines still produces the LongBlock warning with the correct count.